When the sync controller can't be reached, an automatic profile is treated as never synced, so it looks due and a sync may fire even though we don't know when it last ran. If the last-sync lookup fails, the profile should not be due on that pass.

Today GetLastSyncTimeLocal catches any exception, logs it at debug level, and falls through to return result. The comment in IsSyncProfileDueForSyncing says that result is never null, and that on failure both of its fields are null. The automatic-schedule logic then reads those nulls as "never synced", so a controller outage is indistinguishable from a brand-new profile and makes the profile due. The fix is to return null from the catch block. In the due check, a null lastSync sets trigger to null and returns false before the 30-minute comparison runs. That keeps "request failed" apart from "empty history".

Other callers of GetLastSyncTimeLocal probably assume a non-null result, so they still need checking. Tests need two cases. A controller that returns an empty ControllerSyncsInfoResponse must still count an automatic profile as never synced and due. A controller at an unreachable address must make it not due. The test helper therefore has to inject _controllerService.